On the sign-rewards fees setup form, the center-name picker (ubtn_CENTER_NAME) has nothing to choose from, because its load handler is empty. Users cannot search for or select a site. The picker should list the active sites from local data and be searchable by site name or code, like the other site pickers.

Today FrmSignRewardsFeesSet_Load does nothing, so ubtn_CENTER_NAME never gets a data source, display column or search columns, and its dropdown stays empty. The form already has ds_site and sqlitehelper available, so I load T_BASE_SITE filtered with " and UPDATESTATUS!=1". The intent of that filter is probably to skip sites flagged as deleted or stale. I bind the first table to the button edit, show SE_NAME, search on SE_NAME and SE_CODE, and set the two-column grid config with SE_CODE first.

I'm matching the pattern used by the other site pickers being wired up alongside this one, so every form behaves the same. I guard against a null DataSet or one with no tables, and I don't require rows. An empty table just gives an empty list. Any handler that reads Result should still be checked, because Result can be null when the text is typed by hand. To test, load the form and confirm that active sites show up, that searching by code works, and that sites with UPDATESTATUS 1 are left out.